The code that builds multiview launch data reaches the source-list service through a doubled name, SourceList.SourceList. That path no longer matches how the service is exposed, so the file does not build against it. The calls should reach the service through the plain SourceList name. Reading the full source list and looking up each entry's device type should keep working exactly as before.

Right now the code reaches the source-list service twice through SourceList.SourceList. One place is the GetSourceList call, which runs inside a CheckDeadlock scope labelled "SourceList.GetSourceList". The other is the per-item GetSourceDeviceType lookup. The doubled name reads as a namespace plus a class of the same name. The calls should now go through the plain SourceList name, probably because the type is now reached directly from this namespace. The fix is to drop the outer qualifier at both call sites and leave everything around them alone. I am not adding a using alias, because that would only hide the mismatch.

Behaviour should not change. The deadlock label already says "SourceList.GetSourceList". The null check still throws InvalidOperationException. deviceType still starts at DeviceType.INVALID before the lookup. I need to check that no other file in the project still uses the doubled path. I also need to check that the bare name SourceList does not resolve to some other symbol in this namespace. A launcher run like the new camera hub test should show a successful build and the same launch output as before.